Several API test classes each spin up their own StudioApp window, pump messages, open the project, run the test body and close the project, copying the same boilerplate into every test. Every test that needs the running program should go through one shared way of opening a project in it, so the test files stop depending directly on WinForms and Studio forms.

In this test file, the private InProgram helper builds a StudioApp(null, null) itself. It shows the window, calls Application.DoEvents, opens the project through api.OpenProject, runs act and closes the project. Then, still inside the using block, it calls LibrarySystem.ClearLibraryProvider_NoEvents. That is why the file imports System.Windows.Forms and QUADATO.Harness.Studio.Forms. Other test classes repeat the same block inline. HpdApiInitTests already serves as the common place for ProgramApi and NewDirectory, so a shared HpdApiInitTests.InProgram(api, path, act) fits there. The tests elsewhere now call it with a lambda instead of their own using block.

I keep the local helper rather than deleting it because this file needs one extra step. After the shared helper returns, it clears the library provider so later tests start with no providers; I am updating its comment to say so. Clearing now happens after the app is disposed rather than inside the using block, which I expect is harmless but still needs a look. The two imports drop from this file. The existing tests that use InProgram should behave as before, and they are what pins this down.